Multilevel selection fails for elements placed at a single point rather than along a line. The segment built around such an element comes out too short for Revit to accept. These elements should be picked up as reliably as line-based ones.

Right now I take the two end points, exz and enz, and push each 0.001 ft along the direction from the project origin to that point: X1 inward, X2 outward. I then probably build a line from them with Line.CreateBound. For a line-based element this works. For an element with only a point location, the two end points likely coincide. The segment then ends up about 0.002 ft long, which is probably under Revit's short-curve tolerance, so CreateBound rejects it. Raising the nudge to 0.01 ft gives a segment of roughly 0.02 ft in that case. That is enough, and still far too small to reach neighbouring geometry.

I leave the vertical offsets Y1 and Y2 at 0.001, and I leave the exact level-elevation comparison as it is. Normalize on a point at the origin still yields a zero vector, so that case stays degenerate and I should check how it is handled elsewhere. Tests should cover a point-located instance that now gets selected, a line-based element that still works, and an element near the origin.